The comments around the external-protocol button logic name reference kinds ("Api", "ApiPai") that do not match the code. The code asks for DocumentoReferenciaTipo.Envio, and the cancelled branch uses the parent's latest Recebimento reference. Anyone reading these comments is misled about which reference drives the protocol lookup and the button's Tag. The comments should name the reference types the code really uses.

The code calls Documento.ReferenciaMaisRecente(DocumentoReferenciaTipo.Envio) to decide whether to query ProtocoloInterno/Carregar with that reference. The comment above that call still says "With an Api reference". Further down, the comment on the switch over documentoInternoModel.Status says a cancelled item uses the parent's latest "ApiPai" reference as Tag. The else branch says a document with "no Api reference and no parent" always offers sending with a null Tag. The Api/ApiPai names are probably left over from older reference kinds, and they don't match the enum members the code uses. I will rewrite them to Envio and Recebimento.

This is a comment-only correction, so behaviour does not change and no test is needed. Before writing "Recebimento" into the cancelled-branch comment, I still need to check that the Cancelado case really reads the parent's Recebimento reference. I also want to search the rest of the project for other comments that mention Api or ApiPai as reference types. Related cleanups in the document views, such as renaming documentoModel to documentoViewModel and permitirExclusaoArquivoDocumentoArquivado to bloquearExclusao, follow the same idea of making names say what they hold.